The player prefabs built by the test scene carry a PlayerBehaviour with no hit or parry effect prefabs. When the player gets hit in a test, nothing is there to spawn, so damage and parry paths can't run as they do in the game. Give the scene's players those effects.

Player in Scene builds a prefab with the character scripts, a controller on the floor's layer, an audio source, a hand bone and the "ClosedZone Light". It adds PlayerBehaviour with a bare AddComponent, so damageParticle and parryParticle stay unset. The upcoming damage tests hit the player as well as enemies. PlayerBehaviour probably instantiates those particles when hit, so with them missing the hit path would probably fail or skip the effect. The enemy helper in the tests already sets damageParticle and parryParticle on GenericIA from Scene.Prefab.

I'll mirror that here. I'll switch to Add<PlayerBehaviour> with a setup lambda, which is the pattern the other scripts use in this method, so the fields are set when the component is added. The fields get Prefab("hit") and Prefab("parry"). A distinct name for the hit effect lets a test count "hit(Clone)" objects separately from the enemy's "blood". The doc comment should mention the effects. A test should check that a hit on the player spawns exactly one hit clone and a parried hit spawns a parry clone, with no errors.